In the numeric-only text box control, typing or pasting anywhere except the end makes the cursor jump, because cleaning the text resets the caret. The cursor should stay where the user was editing, adjusted for any stripped characters, so mid-text editing works normally.

Today OnTextChanged walks Text one character at a time, keeps digits and whatever else the loop allows, builds sCleanText, and assigns it back to Text. Assigning Text resets the caret, so after any keystroke or paste in the middle of the value, the cursor no longer sits where the user was typing. The comment already notes that if the reassignment raises TextChanged again, the second pass leaves the text unchanged.

I'll read SelectionStart before the loop. At each index n I'll check whether n is the caret and, if so, record sCleanText.Length. That length is exactly the caret's position in the cleaned string, so rejected characters before the caret shift it left and rejected characters after it don't. When the caret is at or past the end, the loop never reaches that index, so I fall back to the full length. After assigning Text, I'll set SelectionStart to the recorded position.

This is simpler than re-deriving the offset by counting rejected characters afterwards. Tests should cover three cases: inserting a letter mid-text leaves the caret just after the preceding digit, typing at the end keeps the caret at the end, and pasting mixed content keeps the caret after the last kept character.